The 595 declaration model classes, such as DT07_GKSTL_Model_595_Service, can only be built empty, and the caller then has to set the declaration batch (dot_ke_khai) in a separate step. Callers need to be able to create a model already tied to a given tkDotKeKhai in one call. Callers that build these models with no arguments must keep working.

DT07_GKSTL_Model_595_Service has no explicit constructor today. Its only setup is the field initializer that resolves gKSTLService through FX.Core.IoC.Resolve<ItkGKSTL_NoiDung_595Service>(). Callers therefore create it with the implicit parameterless constructor and assign dot_ke_khai afterwards, much as tkD05 does with _svrLocal.dot_ke_khai. The sibling models are getting the same pair of constructors, so this class should follow that pattern.

I'll add an explicit empty parameterless constructor, because declaring any constructor removes the implicit one, and the IoC container and existing callers probably still depend on it. I'll also add an overload that takes a JALRERO.Core595.Domain.tkDotKeKhai, chains to this(), and sets dot_ke_khai. The field initializer runs on both paths even without chaining. Passing null simply leaves dot_ke_khai null, which is no worse than today. A test should check that the overload sets dot_ke_khai to the given batch, that gKSTLService is still resolved, and that the parameterless path still works.